When the sale timer runs out and a new MainPage is put up, the browser keeps showing the old page instead of going back to the start page the way the phone's new web view does. Every open browser should reload "/" at that moment. The tests should be able to render the whole Main root and check this.

The timeout test now renders Main instead of the Pasajeros page alone. It navigates to "/Pasajeros" first. Main brings in MainLayout, and the comment I am adding says MainLayout starts MudBlazor's popover service. That service can only be disposed asynchronously. The Prueba base class derives from BunitContext, so xUnit probably only runs its synchronous Dispose at teardown, and the popover service would then fail or never be cleaned up.

I make Prueba implement IAsyncLifetime. InitializeAsync does nothing. DisposeAsync is implemented explicitly and forwards to BunitContext's own DisposeAsync, so xUnit awaits the proper async teardown. The explicit implementation avoids clashing with the existing DisposeAsync, which returns a ValueTask. I still need to check how xUnit treats a class that has both Dispose and IAsyncLifetime. The updated test then pins down three things: the current Uri ends up at "http://localhost/", the most recent navigation in the history had ForceLoad set, and the expiry notice is still shown.